Mouse button releases are not reported reliably. After a click, the left and right mouse buttons drop straight from ON back to OFF, so code that waits for the release state (LEFT) can miss it. A released button should read LEFT for exactly one step and then OFF, while a held button keeps reading ON. Release-driven actions depend on seeing that transition.

Right now, each step resets MOUSELEFT and MOUSERIGHT from ON to OFF and relies on the code further down to set them back to ON while the button is still pressed. Once a button is released there is nothing to restore, so the state goes from ON to OFF. The LEFT step that the later comment promises probably never appears for the mouse, or only depends on logic further down whose interaction with this reset still needs a look. Anything that checks for BUTTONSTATUS.LEFT to detect a finished click then behaves unreliably.

I'll turn ON into LEFT instead of OFF, and add a second branch that turns LEFT into OFF on the next step. It has to be an else-if. With a plain if, a button that was ON would drop to LEFT and then straight to OFF in the same step, which brings the bug back. A held button is unaffected, because the lines below re-assert ON before anything reads the state. I'll update the comment above to say a held button becomes LEFT, not OFF. I also need to check that the release handling below doesn't demote LEFT a second time, or the one-step LEFT window could be cut short. A test should press and release each mouse button across several steps and assert the sequence ON, LEFT, OFF. It should also check that a button held for many steps reads ON throughout.